A properties dialog in tree style cannot open when its model has no categories. Loading it fails because the code assumes the category tree always has at least one node. Such a dialog should open normally, with an empty tree. A regression test should cover this.

When the dialog loads with a CategoryTree, it calls FillCategoryTree and then unconditionally sets SelectedNode to CategoryTree.Nodes[0]. With an empty PropertiesModel the tree has no nodes, so that index fails and the dialog never appears. A similar assumption sits in the visibility-update path: GetTreeNode(cat) is passed straight into UpdateNodeInTree. If no tree node exists for the category, that probably fails too. I will guard both places. I select the first node only when Nodes.Count is above zero, and I call UpdateNodeInTree only when GetTreeNode returns a non-null node. I keep FillCategoryTree unchanged rather than have it insert a placeholder node, because an empty tree is the honest state for an empty model.

The test creates the dialog through PropertiesDialog.CreateDialog with PropertiesDialogStyle.WithTree and a fresh PropertiesModel. It shows the dialog, pumps Application.DoEvents, and asserts that the dialog is Visible. It then closes and disposes the dialog in a finally block so that a failure does not leak a form.